The search field definitions get their table and column names from the data layer and the DataReceivers classes. Search should not depend on DataReceivers only to borrow name strings. The filter strings have to stay exactly as they are now, because saved filters and the search joins rely on those table aliases and column names.

At present each linker field class, such as VContractVisitLinkerField, builds its pipe-separated filter constants from three sources. The table name comes from the generated XV…Linker.DatabaseTableName. The column names come from TVForeignIDField.ColumnName, TVForeignTableField.ColumnName and the per-linker ColumnName constants in Garrora.DataReceivers. The job field classes do the same through Garrora.Data.T….DatabaseTableName. Because these are const strings, every value is already fixed at compile time, so I can write them out as literals without changing behaviour. The "using Garrora.DataReceivers" directive can then go. The shared ForeignID and ForeignTable column names are common to every linker, so I will use TSearchableFieldClass.foreignIDField and foreignTableField for them rather than repeat the literal in each class.

The risk is that a literal drifts from the real name. VisitID is one trap: its column is "ContractItemID", not "VisitID". TJobEquipment maps to the table "EquipmentLink", not "JobEquipment". Each alias prefix in TJobItemField must also still match the one TJobItemSearch uses in its joins. I still need to check the other field classes and any other Search code that imports DataReceivers. A test should check that every affected constant produces exactly the same string as it did before.